The test helper that builds a Word document with custom properties fails when a file already exists at the target path. Tests must be able to rebuild a document at the same path with different properties, for example a customer fax number, without leftover files breaking the run.

The helper gathers the custom properties into XML and then opens the target path with ZipFile.Open in ZipArchiveMode.Create. Create mode expects that no file is at the path yet. It probably refuses to open one that exists, so any second build at the same path throws before a single entry is written. The new fax and HTML-mail tests call the invoice builder again, some with extra properties such as PP_Addin_Kunde_Fax. That makes a second write to the same path likely, either within one test folder or after a previous run left a file behind.

I'll delete the file right before opening the archive. File.Delete is a no-op when the file is missing, as long as its folder exists, which it probably does here. Update mode looks tempting, but it would keep the old parts and mix them with the new ones. Create mode writes a fresh package, and I want to keep that. A test should build the same document twice with different properties and check that the second one opens cleanly and carries only the new values.